In the code that finds MSSQLBAT.EXE, the registry key variables have unclear names, `IK11T` and `IK`. They give no hint of which product installation each lookup reads. The comment above says the first attempt uses DBMSTools4 and the fallback uses an old dbmstools3 installation, but the code does not show this. The variables should get names that match those two sources, so the fallback order can be read directly. The lookup behaviour must stay exactly the same.

The lookup first opens the ProtectedDirectories key under component B0001315. It builds `mssqlbatPfad` from the `FixedProgDir` and `ProgDir` values plus "\\mssqlbat.exe", prints it and closes the key. If anything throws, for example because the key is missing and `OpenSubKey` returns null, the catch tries the same steps under component IT000030. The comment says the first source is DBMSTools4 and the second is an old dbmstools3 database. The names `IK11T` and `IK` do not reflect that, so a reader has to match the component IDs against the comment by hand.

I'm renaming the two locals to `dbmstools4Key` and `dbmstools3Key`, following the comment's own wording. Each variable is declared inside its own try block, so this only touches the declaration, the two `GetValue` calls and the `Close` call in each block. I'm keeping it a pure rename. The comment already explains the ordering well enough. Moving the duplicated lookup into a helper that takes the component ID would also be reasonable, but that changes the structure and is more than this task asks for. The path strings, the console output, the fallback order and the reliance on exceptions for a missing key all stay as they are.

Since behaviour does not change, the main check is that the code still compiles and that nothing else uses the old names. Scoping makes that unlikely, but it's quick to confirm. A test for this path could check that with the B0001315 key present the path comes from it, and that with it absent the IT000030 values are used.